Two places in the GPS form check that the latitude and longitude text boxes hold decimal numbers before using them: saving a named position, and setting a target position. Each keeps its own copy of the parse check and of the "Please Check Position Data!" warning. The goal is one shared check, so the rule and its message stay the same in both places and a later change to what counts as valid decimal input only has to be made once. What users see should not change.

Today the save-position handler declares latd and longd and rejects input when posUnits is not "DMSFormat" and either field fails Double.TryParse. The target branch does its own TryParse of both fields before calling Convert.ToDouble. Both show the same warning box and return. The parsed values are thrown away, because the target branch converts the text again. So each check is a yes/no test on both fields plus the warning, copied twice.

I will add a private method in the LAT AND LONG VALIDATION region, next to CheckPositionValid. It parses both fields, returns true if both parse, and otherwise shows the warning and returns false. Callers only need to return on false. I considered returning the parsed values through out parameters so the target code could drop Convert.ToDouble. But the save path does not use the numbers, and keeping the conversion leaves the rest of the target code as it is. Showing the message inside the method also matches how both callers behave now.

Behaviour has to stay the same. The && short-circuit still means the longitude field is not parsed once the latitude fails. In the save path the DMS check is still tested first, so DMS users never reach the decimal check. Tests should cover both handlers. With one field non-numeric, the handler should warn once and return. With both fields numeric, it should continue. In DMS mode, saving should skip the decimal check.